Modal dialogs opened from the main menu, such as the agent form, the settings form and the password prompt, are never released after they close. A form closed after ShowDialog is only hidden, so its window handles and other resources stay held until garbage collection. Each dialog should free its resources as soon as it closes.

Each menu handler creates a form, calls ShowDialog, then goes on, for example back to Me.Show(). WinForms does not dispose a form that was shown modally when it closes. It only hides it, so every opening of AgentForm, SettingsForm, Frm_パスワード and the others leaves an undisposed form and its handles behind. The fix is to call Dispose once ShowDialog returns. Inside the With block that means .Dispose(). The same pattern is used for the dialogs in the other forms and modules that change with this one.

A Using block would also free the form on an exception, but the lighter edit is an explicit Dispose right after ShowDialog. That keeps the handlers' shape and the local variables that other code reads. iRet is captured before the Dispose, so nothing breaks there. obj52.pRt, however, is read after Dispose, and that still needs a look. It is fine if pRt is a plain value, but not if it reads a control. A test should open each dialog many times and check that the handle count stays flat. It should also check that values read after the dialog closes, like pRt, come back unchanged.